The installment table sent to the shopper carries no message explaining what they can pick, and a full refund made on the payment day has no payment id to cancel against, because the 3D Secure callback never stores it on the payment order. Show a localized message with the table, and make same-day cancellation of a 3D Secure payment work.

The installment table JSON has currency, card association, force3D and the installment items, but no message, so the page cannot tell the shopper that installments apply to their card. I want a localized text under Plugins.Payments.IyzicoPayment.Installment.Message in English and Turkish, plus a category message for carts limited to a single payment, and a test that the table's "message" property equals "Installments are available for your card." Which message applies in which case, and how the table builds it, still needs a look.

The refund test currently uses PaidOrderAsync, which probably does not go through the bank. That hides a gap: in the 3D Secure callback, order.AuthorizationTransactionId gets threedsPayment.PaymentId, but paymentOrder.PaymentId is never set, so a same-day cancel probably has nothing to send. I set it just before MarkAsPaid. The test should pay through PayAsync, answer the bank with "success", take the single Order and refund it in full, expecting "Refunded" and one IyzicoPaymentRefund.